When a user leaves the sign-in screen mid-login, for example by opening settings, and then comes back, the web view drops the page they had reached and restarts at the authority URL. The sign-in screen also shows no Cancel menu. Sign-in progress should survive a round trip away and back, and the user should be able to cancel the login from the menu.

Right now, on every resume, the sandbox web authenticator activity reads the intent extras again and calls webView.LoadUrl(m_authorityUrl). When m_forceCredentials is set, it also clears the cache and cookies first. So any navigation the user made is thrown away, and the session with it. I'll do both the clearing and the load only while webView.Url is null. A web view that already shows a page, whether after a pause or restored after the activity was recreated, then keeps its page, history and cookies. I'd rather test the web view's own state than add a flag, because a flag would not cover restoration in a fresh instance. The options menu adds a Cancel item but returns false, which hides the menu, so it needs to return true. I also need to update the OnResume comment.

The test starts a login, loads a relay sign-in page into authwebview, and opens SettingsActivity. After going back, it asserts that the URL is unchanged. It then selects the menu's Cancel and expects the login task to end cancelled.